The parsed certificate subject does not expose the unstructuredName attribute, so tools cannot show or match it. Parsing a subject can also fail outright when a field's value is empty. Subjects should parse reliably and report unstructuredName under either of its usual labels.

The constructor fills each part of the subject through Field, trying several labels where the rendering varies. SNILS, for example, falls back to "СНИЛС" and then to its OID form. unstructuredName can appear as its name or as "OID.1.2.840.113549.1.9.2", so I follow the same fallback chain rather than building a separate OID lookup. The value needs a public accessor, probably UnstructuredName; I still need to check whether one exists. A test should issue a certificate whose subject carries unstructuredName=portal-1 and assert that UnstructuredName returns "portal-1".

In Field, the check for a multi-row quoted value takes a one-character Substring just after "fieldName=". When a row ends right at the "=", so the value is empty, that one-character Substring throws instead of returning nothing. Calling StartsWith("\"", Ordinal) on the rest of the row gives the same answer for non-empty values and simply returns false for an empty one. A case with an empty field value would be worth pinning down in a test too.